Saving a drainage network on a machine whose culture uses a comma as the decimal separator, such as pt-PT, writes node coordinates and cross-section values with commas. The file then does not read back correctly. Saved numeric values should always use a period as the decimal separator so that files round-trip regardless of the machine's regional settings.

Right now the node save routine writes COORDINATES by calling ToString() on coordinate.X and coordinate.Y. It also builds the cross-section point lists (_Coord and _DarCoord) by calling ToString() on each SectionValues X and Y. A comment even says the separator follows the machine's settings. Under pt-PT, 0.5 comes out as "0,5". The values are space-separated, so "0,5 1,5" probably parses wrongly or fails when the network is read back. I'll pass CultureInfo.InvariantCulture to each ToString call. That is the smallest change that keeps the existing format and separators, and the stale comment goes with it. Switching to a fixed format string would change precision, which I don't want.

The same bug shows up wherever doubles are serialized. Grid origin, the vector and connection values, grid data, the survey writers and the cross-section X_VALUES/Y_VALUES all need the same invariant formatting. The WriteSectionSurvey doc comment also needs updating. The test I want saves a network with generic cross-section values like 0.5 and 1.5 under pt-PT, restores the culture in a finally block, reloads the file, and asserts that the node coordinates and section points match.